In the fire-spreading code, the collider that is picked at random to receive a new fire sits in a variable named as if it held a burn script. That name is misleading. Rename it to say what it holds, without changing how fire spreads.

Right now the spread logic picks a random index with Random.Range(0, colliders.Length) and stores that element in a local called targetBurnScript. The element is a Collider, not a script. The code then checks whether the collider's gameObject is tagged "Building". If it is, the code asks EventGenerator.SpawnFire for a hit from the main camera position to that object's position and instantiates fireObject at hit.point. The name suggests a burn component, which will confuse the next person who tries to reach fire-specific state through it.

I am only renaming the variable to targetCollider, which states its type and role. The tag check, the linecast call and the instantiation all stay the same. This is part of a wider naming cleanup across the project's scripts, so other files get similar local and field renames. No behavior changes, so the only thing to confirm is that the script still compiles. Existing fire-spread behavior, including "nothing spreads when the pick is not a building," should stay exactly as it is.